The dialog collection implements its own enumerator members (Current, MoveNext, Reset), but they do not work: every access starts over on a fresh enumerator, so MoveNext never advances anything that Current later reads, and Reset acts on a throwaway object. Walking the collection through those members should actually step through the dialogs and be restartable. Meanwhile, foreach over the collection must still give an independent pass each time.

Right now the private Enumerator property returns _dialogs.Values.GetEnumerator() on every read. Current, MoveNext and Reset all go through it, so each call gets its own brand-new cursor. Current therefore reads an enumerator that has never moved, and Reset resets an object nobody holds. The comment above Current describes this as intended, but it makes the IEnumerator side of the class useless. I'll cache the enumerator in a field and create it lazily on first access. Then Current and MoveNext share one cursor. Reset will simply null the field so the next access builds a fresh enumerator over the current values, rather than calling Reset on the underlying one, which may not be supported.

GetEnumerator() currently hands out that same property. If it kept doing so after the caching, every foreach would share and exhaust the cached cursor. So it should return a new _dialogs.Values enumerator directly, and the comments need updating. A test should show that MoveNext followed by Current yields successive dialogs, that Reset restarts from the first one, and that two foreach passes each see every dialog.